The class that reads the saved version state (CUIResVersionCfg) is hard to read in a few places. The class summary comment has stray doubled "///" markers. One region header says "办法" where "方法" (methods) is meant. The XML-loading code names its locals xmlBornList and xmlBornElement, which say nothing about what they hold. I want these cleaned up so the names and comments describe the version-state data, matching the naming tidy-up going on elsewhere. Behaviour must stay exactly the same.

The loading code takes the document's first child as the root and collects that root's child nodes into xmlBornList. If the list is null or empty it returns. Otherwise it casts the first item to xmlBornElement and returns if that element is null. It then reads the attributes localCode, localRes, downVersion and downStep from that element, and finally nulls the locals out. The "Born" names are unclear and unrelated to what the element holds, which is the saved version state. The list is just the root's children. So I'll rename them to xmlChildList and xmlStateElement. I'm not changing their structure, and I'm not folding in fixes like skipping an XML declaration. The existing comment already notes that a leading declaration yields no state, and changing that would be a behaviour change outside this cleanup.

I'll also fix the summary comment, which currently reads "/// /// 版本状态 /// ///", so it becomes a plain doc comment. The region label "办法" reads as "way/solution", so I'll correct it to "方法". This is the same kind of rename other classes are getting, such as ChooseInv becoming ChooseChannel and the m_b-prefixed ints moving to m_n or plain names. Keeping this class consistent with them is the point.

These are method-local variables and comment text, so nothing outside the method references them. Every use inside the method has to be renamed, including the final null assignments, so the code still compiles. The attribute strings and the parse and try blocks stay untouched. There is no behaviour to test beyond a regression check. Loading a file whose root's first child carries localCode, localRes, downVersion and downStep should give the same field values as before. A file with no children, or one that starts with a declaration, should still return without setting state.